The run-script button handler casts its tag to a ScriptItem type in a Scripting namespace. The script items used for ribbon buttons live in BrireLix.Spatial.VU, so clicking a script button would pass null and run nothing. The form also carries an unused nested identify-args class that should go.

Right now RunScriptItemClick casts e.Item.Tag with `as` to BrireLix.Spatial.Scripting.ScriptItem. The ScriptItem that gets attached to ribbon buttons is the partial class in BrireLix.Spatial.VU, with Page, Category, Caption, ToolTip, Visible and the Button slot. A tag of that type would fail the `as` cast, and ExecuteScript would get null. I point the cast at the VU type instead of adding a second cast or a conversion. The `as` form stays, so a tag of any other type still passes null, as the comment says. I still need to check how ExecuteScript handles null.

The nested IdentifyExtensionArgs class in the extension handlers region only wraps an IGeometryPropertiesHandler. The add-in now keeps its own geoPropsHandler field, so this class is probably dead. Before removing it I need to search for remaining references. A test should check that a button tagged with a VU ScriptItem hands that same item to ExecuteScript.